The method that registers a data unit in another unit's inputs or children is called `F`. The name is meaningless, so every call site reads `GetInputs().F(v)` or `GetChildren().F(x)`, and a reader cannot tell what it does without opening the collection type. I want a descriptive name used consistently across the codebase so that dependency registration is obvious wherever it appears. Behaviour must not change.

In this file, each statistics helper (facility utilisation, utilisation count stats, wait time, finite) follows the same steps. It builds a `TimerNode` value unit, calls `ba.GetInputs().F(v1)` to register it as an input, and only then sets the category and value, which the comment at the first site requires. The same opaque `F` call appears across the evaluation builders, compute nodes and translation code, on both `GetInputs()` and `GetChildren()`. The problem is purely readability. The call adds a unit to a collection, and its name should say so.

I'll rename the method on the collection type to `AddUnit` and update every caller mechanically. I won't wrap `F` in an alias, because keeping two names would defeat the purpose. Each call stays in its current position, since the ordering before `SetCategory`/`SetValue` matters. The method's definition also has to change, and any other callers in files I haven't updated need a search. An `F` on unrelated types must not be touched, so I'll rely on the compiler rather than a text replace. No new tests are needed beyond a full build and the existing suite passing unchanged, which shows the inputs and children graphs are built exactly as before.